Level 1 now opens with a tutorial panel, and the countdown does not start until the player closes it. The shared test helper that starts a level and waits out the countdown now stalls on level 1. It should start any level the way a player would, closing the tutorial first, so that level-1 tests still reach play.

StartLevel builds the InGame scene, calls Loading.LoadLevel and waits until GameRunCtrl and its levelTimeManager exist. When waitCountdown is set, it then runs frames until controlButtonEnableFlag is true and the ship's Rigidbody is no longer kinematic. With a tutorial on level 1, that wait probably never ends, because the countdown holds until the panel is closed. The fix is to do what the player does: after the level loads, call Tutorial.GetInstance().CloseTutorial(), and only when waitCountdown is true. The host script gets the same step.

I'm not pushing the tutorial configuration into each test, because closing it goes through the real flow. This assumes CloseTutorial does no harm on levels with no tutorial; I still need to check that. Callers that pass false, such as the tutorial test and the countdown test now on level 2, keep full control and close or wait on their own. Tests should show that StartLevel(1) reaches a released boat with controls enabled.